The garage race grid is wired to more scene objects than it needs. Besides the plate pattern, it needs a separate container to hold the cloned plates and a Start button that it hides and shows with the selection. When a scene keeps the pattern inside the panel where the plates belong and has no such container or button, the grid cannot be built. I want the grid to lay out one plate per race next to the pattern, in the pattern's own parent, and to stop managing Start visibility, so that picking a plate and starting the race works with just the panel and the pattern.

Today CreateRaceGrid clears the old plates, opens RootPanelGO and hides RacePatternPlate. Then, for each race, it instantiates the pattern as a loose GameObject, reparents it to PlatesContainer, and sets its localPosition from the pattern's position plus an offset from RaceN and StageN, scaled by the pattern's sizeDelta. It also forces localScale to one. Select tints the plates and switches StartButtonGO on only while an index other than -1 is chosen. So the controller depends on two extra inspector fields, PlatesContainer and StartButtonGO, and a missing one stops the grid from opening or selecting.

The pattern already sits where the plates should go, so a separate container is redundant. I'll make RacePatternPlate a RectTransform and clone it with HelpUI.DuplicateTF, which I expect produces a sibling in the same parent with the same local transform. The offset can then be added to the clone's own localPosition, using the clone's sizeDelta as the step, which matches the pattern's. That removes the manual reparenting and the scale reset, which were only needed because the clone was moved under a different parent. I'd rather do this than keep PlatesContainer optional and fall back to the pattern's parent: two layouts means two code paths to keep in step.

The pattern's hiding moves to after the loop. Each clone is switched on explicitly, so its visibility doesn't depend on the pattern's state. A second call to CreateRaceGrid, with the pattern already hidden, still gives visible plates. The click trigger and the Plates list now take _tf.gameObject. The index captured for RaceGridItemHandler is unchanged, so plate n still maps to RaceDatabase.RacesInfo[n]. With zero races, the loop does nothing and the pattern is simply hidden.

Dropping StartButtonGO means Select only tints. SelectedIndex still starts at -1 and is reset by deselect and close, as before. I need to check whether anything else showed or hid the Start button based on this controller. Starting a race with no selection should still be guarded wherever StartRaceHandler reads GetSelectedIndex. Both the class summary and the comment on Select lose their mention of Start. The scene bindings that describe the pattern's children must list Laps, Rivals, Prizes and Result, which is what the plate filling reads.

A test should open the grid from the garage and check that one plate per race appears, each with a Laps text. It should pick one plate, start, and confirm that the race loads with that index and the plate's lap count. It should also click a plate's object directly and check that GetSelectedIndex returns it. Finally it should check that deselecting gives -1, and that Escape closes the grid, clears the selection and does not open the quit prompt.